Level par times fail to load correctly on machines whose locale uses a comma as the decimal separator. The level data stores the real-time, game-time, hotswitch, mod and challenge pars with a dot, such as "12.5". On those machines the values either throw when parsed or come out wrong. Pars should read the same on every machine, whatever the user's regional settings.

In LevelSetup, each par attribute ("rt", "gt", "ht", "mt" and every "challenge_" + challenge.ID) goes through float.Parse with no culture, so it uses the current culture. An existing comment on the "rt" branch already says this. The level files are authored with dot decimals. On a German or French locale, "12.5" either fails with a FormatException or becomes 125, because the dot is read as a group separator. So the cause is that the data format is fixed while the parse follows the locale. Changing the thread's CurrentCulture globally would also fix it, but that would alter number formatting elsewhere in the UI. Passing CultureInfo.InvariantCulture to each parse is narrower and matches how the data is written. That needs a System.Globalization using at the top of the file if one isn't there yet. I'll rewrite the comment so it states the dot-based format instead of describing the old problem.

There are five parse sites, including the challenge pars loop, and I need to cover all of them. Other files that parse the same level data, or that write pars back with ToString(), probably have the same issue and still need a look. A test should set CurrentCulture to something like de-DE, load an element with rt="12.5" and a challenge attribute, and check that the values come out as 12.5f and not 125 or an exception. Whole-number pars should still parse as before.